Ad wait time and receipt parsing depend on System.Text.Json, which probably isn't reliably available in the Unity player builds. Title data and purchase receipts should be read with a JSON parser the game can always ship with, with the same results as today.

Today UpdateAdTime parses the title data with JsonDocument inside a try/catch. It reads adWaitTime as either a string or a number and calls Save only if parsing succeeds. On failure it logs "advertisements title data not understood". UnityIAPManager.Platform uses the same approach to check whether Store is "AppleAppStore". I want to drop the System.Text.Json dependency in both files and use MiniJSON.Json.Deserialize, which the project already ships. As I understand it, that parser gives null for bad input instead of throwing, so the `as Dictionary` cast plus a null check replaces the try/catch.

MiniJSON gives numbers as long or double, and a quoted value comes back as a string. Convert.ToSingle with InvariantCulture covers all three, which keeps the old string-or-number handling. Save now runs even when the data is missing or unparseable. Tests should pin down a numeric value, a quoted value, a missing key, and input that isn't a JSON object.